The WAV player's file reader has several defects that show up as noise or broken playback. Disposing a reader leaves the file open. The silence padding is only partly filled, so any bytes beyond the filled part are not silence. At the end of a file, the frames after the real tail repeat stale data from the previous read. Files whose chunks have odd lengths are parsed wrongly after the first such chunk. Playback should end cleanly with true silence, odd-sized chunks should parse correctly, and disposal should release the file.

Right now `Dispose` only calls `GC.SuppressFinalize`, and `_fileStream` stays open until something else closes it. That keeps a handle on the WAV file after the player is done with it. Closing the stream in `Dispose` is the fix, guarded against null because the constructor may not have opened one. I'll update the summary comment to match. The unsafe buffers still aren't freed, and I'm leaving that alone here.

The padding buffer is allocated as `_paddingSamples * _blockAlign` bytes, but the fill loop stops at `_paddingSamples`. Whatever `UnsafeBuffer.Create` leaves in the remaining bytes gets played as "silence". The loop should run over the whole byte count. The per-byte rule stays the same: 128 for 8-bit (blockAlign 2) and 0 otherwise. For 8-bit, every byte is a sample byte, so filling every byte with 128 is still correct.

On the final partial read, only `(_samplesCount - _currentPosition) * _blockAlign` bytes are read, but `FillIQ` converts `length` frames. The frames past the tail come from the previous read's leftovers, which is audible junk. One option is to zero `_byteArray` before reading. That doesn't work for 8-bit, though, because zero bytes don't decode to zero. Two simpler steps avoid the format question: convert only the tail frame count, then set `Real` and `Imag` to 0 directly on the remaining `iqBuffer` entries. I'm assuming `FillIQ` handles a count smaller than the buffer; I still need to check that it doesn't index by `length` internally.

RIFF chunks are word-aligned, so an odd `chunkLength` is followed by one pad byte. The chunk-skip `Seek` ignores that byte, which puts the next chunk header one byte off. Adding `chunkLength & 1` to the seek fixes it. I still need to check the other chunk paths (fmt, data) for the same pad-byte assumption.

Tests should cover these cases:
- a stream is closed after `Dispose`;
- an 8-bit file ending mid-buffer yields zeros after the tail;
- a 16-bit file does the same;
- a file with an odd-length LIST chunk before `data` parses and plays the right samples;
- padding output is all zero for both formats.